The Entity layer's using lists still import report, helper, TEF-response, XML-import and sale-enumerator namespaces that this part of the code no longer draws on. These leftover dependencies keep the entity types tied to reporting and integration code. We want clean, minimal imports so the entities stand on their own.

This file's header imports Entity.Helpers, the three Entity.Reports namespaces (RelTotalizadorVendas, RelVendas, Reports), Entity.XML.TEF.ResponseTEF, Util.Extensions.ExtensionsXtraReport, Entity.Enumerators.VendaEnumerators and Entity.Results.ResultImportXML. The entity types around it are plain serializable data classes. They set defaults through Util helpers such as Tool.getDefaultDateTime and Registro.Status.Ativo.toInt. So these imports are probably leftovers. Neighbouring files are getting the same treatment: old Entity.Util.* usings dropped, and plain classes like Movimento_TEF relying only on Util. I will drop these usings here and keep the Util, DevExpress, WpfKb, Sintegra and other enumerator imports, since the rest of the file may still use them.

The risk is that some member later in the file still resolves a type or an extension method, such as an XtraReport extension, through one of these namespaces. Removing an extension namespace fails only at the call site, so I still need to search the file for such uses. The check is that the project compiles cleanly with no new unresolved names. Behaviour does not change.